The housing-cut parsers no longer build against the current shared geometry and enum code. They reference a namespace that is probably gone, a `CutType` member that is probably no longer defined, and an `AngleUtils.GetAngleOnPlane` call with an argument it probably no longer accepts. The analyzer needs to compile again, with unchanged housing-cut results, so the new beam-parsing tests can run.

This housing-cut parser keeps a candidate cut only when `hc.Type != CutType.None`. It computes `detAngle` with `AngleUtils.GetAngleOnPlane(element.BP.Right.Normal, _lDir, leftP.Normal, freezeDirections: true)`. It also imports a `FreeFormElements` namespace that nothing in it appears to use. All three probably fail to compile now. The enum's "no type" member is spelled `Undifiend`, so the filter should compare against that. `GetAngleOnPlane` is probably left with only the plain three-vector form, so the named argument has to go. The unused using can simply be dropped. I am not renaming the enum member to something cleaner. That would ripple through every caller, and the job is to get back to a building state. Sibling files need the same treatment: the other housing parser, and the mortise/shoulder one, which moves from `CutPosition.Undefined` to `CutPosition.None` and drops `reversed`/`counterclockwise`.

The real risk is semantic. I still need to confirm that the remaining form of `GetAngleOnPlane` measures the angle from the first vector to the second in the same sense that `freezeDirections: true` gave. If it doesn't, the `detAngle > Math.PI / 2` wrap to a negative value will flip housing rotations silently. The new beam-parsing test should pin that down: a square end at x = 10 versus a slanted end whose top is at 10 − tan(30°). Ideally I would also add a housing case that checks the sign of the rotation angle.